The shared static game-state class and its members carry misspelled or misleading names: ScriptStaricClass, EnevInputBool, TimeEnevProp, VideoFoncesBool. The medal-recording call is also named LoadVideoXmlIndex, which says nothing about what it does. These names make the code hard to read and search. They should be renamed to clear, correctly spelled names across the project, with behaviour unchanged.

BtnProp's pointer handlers set ScriptStaricClass.EnevInputBool to true and reset TimeEnevProp to 0 on enter, and clear the flag on exit. GameController's Update counts that timer up and drops the flag after a second, so the snake stops following the finger while it is over a prop button. When the medal count is clamped at 10, BtnProp calls HomeMedalPopUpLogic.LoadVideoXmlIndex, which records medal progress and has nothing to do with video or XML. The old class comment on EnevInputBool even read "energy". I am renaming in place rather than adding aliases or forwarding wrappers. Stale duplicates would keep the confusion alive.

This is a pure rename, so every reference has to move together or the build breaks. That covers GameController, ShareUIControl, the moved static class file and the medal logic itself. Any remaining uses of the old names across the project still need a search. A test should confirm that the pointer enter/exit flag and timer behave as before and that medal progress still records at the 10 cap.